The 1/16 W power rating given to small-signal resistor sockets (compensation dividers, R3, timing, UVLO, current-limit, reset and power-good resistors) is spelled out as a bare number throughout the part calculators. Some places write 0.0625 and others 1.0 / 16. That makes the intent hard to read and hard to search for, and the copies can drift apart if the default rating ever changes. There should be one named value, defined once with the resistor type, that every calculator uses. Computed designs must come out exactly as they do today.

In this LoPwrDC calculator, the TPS61087 path sets the R3 socket's WattageMax to the literal 0.0625. The TMP gain/phase path does the same for the top divider, the bottom divider and R3. Only the wattage target is involved. The resistance values, the standard-value rounding (FindSmaller, FindSmallerOrEqual, FindClosest) and the unrounded top divider R1 all stay as they are. The trouble is not wrong behaviour but scattered magic numbers. The SwiftParts code even writes the same rating as 1.0 / 16, so a reader cannot tell at a glance that these are one design decision.

I'll add a named constant on Resistor, SixteenthWatt, and use it in place of every literal. Putting it on Resistor, not on DesignCalculations or a per-calculator field, ties the rating to the component it describes. It also lets both namespaces reach it: code that already imports the Design namespace writes Resistor.SixteenthWatt, and code that doesn't writes Design.Resistor.SixteenthWatt. 1.0 / 16 equals 0.0625 exactly in binary floating point, so swapping either spelling for the constant changes no value. A const double also keeps the assignments compile-time constants. The "//wattage rating" comments can stay; they are harmless next to a self-describing name.

Every calculator has to move together: TPS40K timing and dividers, the Swift UVLO, comp, RTon, current-limit, Rst and power-good resistors, and the other LoPwrDC parts. Otherwise the literal lingers and the cleanup is half done. Afterwards a search for 0.0625 and 1.0 / 16 is worth running to catch stragglers. A test should pin Resistor.SixteenthWatt to 0.0625. It should also check that a TMP or TPS61087 compensation run still leaves WattageMax at 0.0625 on the divider and R3 sockets, with resistor values unchanged.